In MessagePasser, the private dictionary that holds the generic listeners is called `subs`. That name sits right next to `subscribers` and `subscribersPremium`, so it is hard to tell which collection a line touches. The field should get a clear name that says it holds the generic (IGenSubscriber) listeners. Sending, subscribing and the test helper that resets all three dictionaries must keep working exactly as before.

Today MessagePasser keeps three static dictionaries keyed by message type. `subs` maps to lists of IGenSubscriber. `subscribers` and `subscribersPremium` map to lists of ISubscriber. `Send<T>(int)` and `Subscribe(int, IGenSubscriber)` are the two methods that visibly use `subs`. Send<T> calls `Receive<T>` on each listener, and Subscribe adds the key when it is missing and returns false for a duplicate. The short name hides which of the three collections it is, so I am renaming it to `genSubscribers`. That matches the IGenSubscriber type and the naming of the other two fields. I considered a comment or a separate wrapper class, but a rename is the smallest fix and changes no behaviour. Other methods in the class may also read `subs`, possibly Unsubscribe's generic overload, so I will let the compiler find every reference.

The catch is that the test helper `ResetMessages` reaches these fields by reflection, using string names with NonPublic | Static binding. The compiler will not catch a stale name there. `GetField` would return null and reset would throw a null reference exception. So its string list has to change to "genSubscribers" together with the field. A test that subscribes a generic listener, calls `ResetMessages`, and then checks that `Send<T>` no longer reaches that listener would pin this down. Existing tests for subscribe and duplicate rejection should pass unchanged.